The HTTPD, cloud pass-through and MQTT work-mode pages each carry an identical copy of the same plumbing: the ParamPanel field, forwarding of ParseDeviceInfo and GetDeviceInfo, language switching and Dispose. Any fix to that plumbing has to be made three times, and a new mode page has to copy it again. The pages should share it, with no change in behaviour.

Right now HttpdModeView derives straight from UserControl and declares its own components container and paramPanel. It forwards ParseDeviceInfo and GetDeviceInfo to the panel, calls LanguageHelper.SwitchLanguage with typeof(HttpdModeView), and disposes components. CloudModeView does the same word for word. MqttModeView differs only in that it handles WKMOD itself and puts the WKMOD line at the front of its list. I'll move the shared parts into a common ModeView base class. The fields become protected so that each page's InitializeComponent can still assign paramPanel. ParseDeviceInfo and GetDeviceInfo become virtual, which lets MqttModeView override them and keep its special case. SwitchLanguage uses GetType() in place of a hard-coded typeof, so each page still loads its own resources.

Once that is done, HttpdModeView keeps only its Keys, its constructor and its InitializeComponent, and the BelriBex.tool and System.Collections.Generic usings are no longer needed. System.ComponentModel probably stays, because InitializeComponent likely still uses it. A test should check three things. The HTTPD page still fills its boxes and writes the same AT lines. The language switch still finds the page's own resource texts through the runtime type. The components container is still disposed.